When a background task's completion callback starts another background task with its own completion callback, that new callback is lost. The chained task then finishes without notifying anyone. Chaining tasks from inside a completion handler should work, with each task's callback invoked.

When the background task finishes, the view model builds a BackgroundTaskCompletedResult from the result and error. It passes that to taskResponder and only then sets taskResponder to null. If the responder starts a new task and assigns its own responder to the same field, the null assignment that runs after the call wipes it out. The new task's completion then goes nowhere. The fix is to copy taskResponder into a local, clear the field, and then invoke the local. Anything the responder sets during the call therefore survives. OnInvokeIsBusyChanged still runs last, after the responder.

I still need to check whether IsBusy flips before the responder runs, so a responder starting a new task isn't rejected as busy. I also need to check that nothing else reads taskResponder during the callback and expects it to still be set. A test should chain two tasks, with the first responder starting the second, and assert that the second responder fires with its result.